When I clone an EtimObject and change a feature on the copy, for example a numeric value in Kenmerken, the original product changes as well. The copy should be independent, so that changing a cloned product's features leaves the source product untouched.

The clone method starts with MemberwiseClone and then replaces Kenmerken with m_kenmerken.Clone(). Array.Clone copies only the array, so both objects still hold the same EtimKenmerk instances. A write such as setting NumValue on the copy's first feature lands in the original. That is the cause. Reassigning the array alone protects against swapping elements but does nothing for changes made inside an element. Each feature has to be copied as well. EtimKenmerk has a CloneValues method, so I map the array through it with Array.ConvertAll. That keeps the array length and order, and it handles null entries by leaving them null instead of throwing. A null m_kenmerken still gives null. AddonProducts goes through an IList Clone extension, and I am leaving it as it is. How deep that copy goes still needs a look.

A test should build a product with one feature whose NumValue is 5.0, clone it, and set the clone's first feature to 7. It should then assert that the original still reads 5.